Several level tests build their own version of level 1 before they run. They add a box, a camera zone, a barrel spawn, extra level parts, checkpoint ability locks or reshaped camera bounds, so every test plays a different level 1 that no player ever sees. This makes the tests hard to read and keeps each scenario apart from real level content. I want the levels the tests load to already contain these features, each in a level that suits it. The tests should unlock that level, play it and check the behaviour, with no per-test changes to the scene.

Right now most of these facts depend on the `Level1(level => ...)` hook, which rebuilds level 1 with extra pieces. The camera-bounds test rewrites `CameraBounds.YBoundCurve` and `UpperCameraBounds.YBoundCurve`. The respawn test adds a weightless `BaseBoxObstacleItem` at height 8. It then teleports the box to 16, and later to 40, to check that respawn puts it back. The camera-zone test makes a `CameraZoneController` and a `CameraZone`. The barrel test builds a `BarrelSpawn` with a prefab made on the fly. The lock tests set `AbilityLockFlags` on checkpoint 1. The level-part test destroys the two stock parts and makes four new ones. Each of these sets up a scene that only exists inside that one test.

My plan is to let the scene builder hold the content for each level and have the tests pick the level. Level 2 gets the shaped view and the checkpoint locks. Level 3 gets the four 6-wide level parts from x -4 to 20, the camera zone over x 8 to 12 (zoom 8, view 5 higher) and a pushable box at x 23. Level 5 gets barrels that leave x 14 every half second. To reach level N, a test calls `Unlock(N-1)` before `Boot()` and `PlayLevel(N)`. `Unlock` currently sits as a private helper in another test class, so it has to move to the shared test base where every test class can use it. The imports for the camera zone, the barrel and the `Ability` alias then become unused here and can go.

I thought about keeping the hooks and only moving their bodies into named helpers. That would still give each test a private level. Building the features into the levels means several tests share the same geometry, just as they would in the game, and it fits how the builder already treats level 1's layout.

The box test is where the behaviour changes most. The box no longer floats or gets teleported. It stands on the ground at x 23, past checkpoint 2 at x 20. So the test can check something real: by x 27 the character's status is `CharacterStatus.Pushing` and the box's x is past 27.9. After `DieAndRespawn`, the box must be back at exactly (23, 0.5, 0), where checkpoint 2 found it. The coin counts ("5/150" at x 13, "7/150" at x 27) and the respawn at x 20 should not change, but I need to confirm that the new level 3 keeps level 1's coin layout for that to hold.

The lock tests change their subject as well. Level 2's first checkpoint locks both the double jump and the wall jump, and the second checkpoint locks nothing. So the notification test should now expect `WallJumpAbility` to switch on at x 21, `CanDoubleJump` to return, and the text "WallJump Unlocked!". I should check how the notification chooses which unlocked ability to name when two come back at the same time, because the test fixes that choice. Level 2 also probably gets an upgrade coin at x 23, which the character test will use. Its pickup wait needs more time because the coin is further along.

The tests should pin down these points: checkpoint 1 is chosen at start and the view stays within level 2's curves; respawn restores the coins and the box as checkpoint 2 found them; zone zoom and offset apply only while the character is inside the zone; a level-5 barrel kills the character between x 2 and 13; and the level-part neighbour pattern starts as true, true, false, false. The other test classes that drop their scene hooks (the climbing wall in level 6, the tint in level 2) need the same treatment at the same time.